In this model class in FenvaRex.Domain.Models, every property (Code, Id, Description, DisplayOrder, TranslationTextId, TranslationText, IsActive, IsAllowed) can be set but never read back. Consumers, binding, and serialization need to read these values, so each property must be readable.

Right now each property in the class has only a setter that assigns its backing field, such as _code, _id and _isAllowed. Nothing can read a value once it is set. Any code that writes Code or IsActive and later tries to read it either fails to compile or, through reflection-based tools like serializers or UI binding, probably silently skips the property. The fix is to give each property a getter that returns its existing backing field. I am keeping the explicit fields rather than switching to auto-properties, because other code in the class may already use the fields. That keeps the change small and leaves the setters unchanged.

The nullable TranslationTextId should return null when unset, and the string properties return null until they are assigned. Callers that could not compile before may now need updating, so I still need to look at other files. A test should set each property and check that it reads back the same value, including a null TranslationTextId.